The shared API project fails to compile because `UserAuthFilter` and `UserDeviceAuthFilter` are each defined twice in `telmeRex.API.Shared.Auth`. Each filter should have one definition, with the same dependencies and the same authorization behaviour, so the build works again.

Two files each declare `UserDeviceAuthFilter` as a full class in `telmeRex.API.Shared.Auth`. One uses a file-scoped namespace and the other a block namespace. Both hold the `IUserGetService` and `IDeviceService` fields, a constructor and `OnAuthorization`. `UserAuthFilter` has the same duplication. Two non-partial declarations of one type do not compile.

I could delete one file outright. Instead I make both declarations `partial` and give each part one job. The block-namespace part, which has the doc summary, keeps the fields and the constructor. The file-scoped part keeps only `OnAuthorization`. That way there is exactly one constructor, so the DI signature does not change. Both `OnAuthorization` bodies check for an unauthenticated identity first. I keep the file-scoped one, but I still need to confirm its device and user checks match the copy I drop: the deleted-device, QR-inactive and CH/`StaffIsDeleted` null-as-deleted rules. A test should check that the project builds. It should also check that each filter still returns 403 for a missing or deleted user, and for a terminal whose device is deleted or has QR payment off.